The dashboard page code is hard to follow because its names don't match what they hold. The dashboard response is stored in a field called `ObjTaxList`, the request sent to the server is a field named just `b`, and the master-details response is a local called `taxlist`. None of these relate to taxes. The notification list page takes a parameter with the same misleading name. I'd like the names to describe the data they carry, and the leftover unused notification count dropped. The page's behaviour and what it sends to the server should not change.

The page keeps one Loginuser instance, `b`, as the request body. It fills `Companyid` and `Uid` from the application properties at startup and sets `Name` and `Ssoid` to "This Week" and "All", and the two picker handlers update `Name` and `Ssoid` from `dataPicker` and `createdPicker`. Both `GetMasterDetails` and `GetDashboard` serialize that object. `GetDashboard` deserializes the reply into the `ObjTaxList` field and fills the sixteen count labels from `ObjTaxList.Dashboard`. The notification button later passes `ObjTaxList` to `NotificationList`. `GetMasterDetails` deserializes into a local `taxlist` and copies its `PriorityMaster` and `TaskSubjectMaster` entries into the shared lists in `BizBillingApp.Utils.Variable`.

The trouble is naming. `ObjTaxList` and `taxlist` suggest a tax list, but they hold a `getDashboard` and a `getMasterDetails`. A single letter for the request object makes the picker handlers and both fetch methods harder to read. I'll rename the field to `dashboardData`, the request to `dashboardRequest`, and the local to `masterDetails`. I'll rename the `NotificationList` constructor parameter to `dashboardData` too, so the type reads the same on both pages. The doc comment there already speaks of "the given dashboard data", so the new name fits it.

The request object is also serialized in `GetMasterDetails`, not only for the dashboard. I still prefer `dashboardRequest` over a more generic name because the page is the dashboard and that is its main use. A separate request object per call would be a real change in behaviour, and it doesn't belong in a rename. Renaming a private field or a local doesn't affect what Newtonsoft writes, because the JSON comes from Loginuser's property names. So the payload for both calls stays the same, and the JSON parsing keeps working.

In `GetDashboard`, `int k = ObjTaxList.Notification.Count;` assigns a value that nothing reads, so I'll delete it rather than rename it. One edge case needs care. That line dereferences `Notification`, so a reply with a null or missing `Notification` would throw inside the try block. After the change it won't throw at that point. That only matters when `Notification` is null, and the labels are already set before that line, so the page looks the same. A null `Notification` would then reach `NotificationList` as a null `ItemsSource`. The ListView should probably handle that, but I want to confirm it.

For other changes, the `NotificationList` parameter rename could only break a caller that passes it as a named argument. The call here is positional, and I'll search the project for other constructions of `NotificationList` to confirm. The XAML names for the labels, `popupView` and `notificationItemListView` keep their current names. The call to `InitializeComponent` still has to stay before the `ItemsSource` assignment, as its comment says. I'll also search for any leftover uses of `ObjTaxList`, `taxlist` or the bare `b` in this class.

There is no new logic, so a test should pin down that nothing changed. The JSON sent for a given company, user and picker selection should be byte-for-byte the same as before. A sample dashboard reply should fill all sixteen labels with the same values. Opening the notification list should show the same `MsgTitle`, `MsgText` and `Updatedt` entries. Changing either picker should still update `Name` and `Ssoid` before reloading. One case should feed a reply with no notifications, to check that the page and the notification list still load.